Objects placed on a roof by centimetre points come out vertically mirrored. Their points count upwards from the roof's lower left, but the drawing counts downwards from the top, so an element near the eaves shows up near the ridge. These objects should line up with the roof outline, which is drawn correctly, at any zoom and offset.

At present `scaleObject` maps each point in `m_PointsInCM` straight to drawing coordinates: x times `factorX` plus `offsetx`, and y times `factorY` plus `offsetY`. That holds for x. For y it assumes the points grow downwards like screen coordinates, but these points are measured upwards from the roof's lower left. The y axis therefore gets mirrored. The roof's own points, as the wanted comment describes them, are placed using the roof's `Origin_cm`, so I should use the same reference here and not invent a separate flip, for example one based on the object's own bounding box. That would only mirror the object within itself, not place it correctly on the roof.

So y becomes (`Origin_cm.Y` − point.Y) times `factorY` plus `offsetY`. The result still feeds `m_Points` and the bounding rectangle as before. If `parentRoofElemente` is Nothing, I fall back to an origin of 0. That keeps the call from throwing, but the y values come out negated, so an object without a parent is probably still placed wrongly and needs a look. I should also check whether any other code writes `m_PointsInCM` back from screen points, because it would need the inverse mapping. A test should place a point at y=0 on a roof with a known origin and check that it lands at the roof's bottom edge.